The updater assumes the program lives in a hardcoded "\Program Files\ZenleZa\" folder. When it is deployed anywhere else, the post-install step breaks, and it fails outright if a file in the hidden-files list is missing. It should work beside the updater wherever that is installed.

In this post-install step, the loop over m_HiddenFiles builds each path from the literal "\\Program Files\\ZenleZa\\". It then sets FileAttributes.Hidden on a FileInfo without checking that the file exists. If the program is installed elsewhere, or the package does not contain every listed file, setting Attributes throws. The catch then reports the failure through m_FailureEvent, so the whole update is marked failed. I build the path from AutoUpdate.ZENLEZA_PPC_DIRECTORY instead. It becomes a static readonly value derived from the executing assembly's directory, since the updater sits beside the program. I skip any hidden-file entry whose FileInfo does not exist rather than failing.

Alongside this, the restarter uses the same directory, and the new installer extracts there. I also switch to calling the event invokers through .Invoke() to match the other steps. A test should serve a package and check that the extracted files land in the updater's directory. It should also check that the program is restarted from there and that no error text appears.